The group-command handler for the multi-supply tab is full of bare numbers. It loops over the supplies with a literal 16, turns outputs on with a literal 128, and judges the adapter's reply by comparing it with the status enum's default value instead of its success value. When the supply count or the driver's encoding changes, this code will drift out of step without any warning. The default-value check also only works if success happens to be the enum's zero member. The handler should use the project's and driver's named definitions and test for success explicitly.

The handler first clears every slot of gui_GroupCommandStruct. It then walks the rows, packs each enabled, grouped supply into slot pss, and sets the output byte to 128 when that supply's output is on. It sends the first pss entries through GARRIZA_GroupCommand and, once the command is accepted, saves the edit and checkbox values for every row. All three row loops use a hard-coded 16, which has to match how many supply addresses the GUI arrays actually hold. I'll bind them to GUI_PS_ADDRESS_NUMBER so the count lives in one place.

The status check is the part that worries me most. The code compares garrizaRet with default(USB_Adapter.Status), which is whichever member has the value zero. That only means success if StatusSuccess is zero, and nothing in this code guarantees it. I'll compare against USB_Adapter.Status.StatusSuccess directly. If success really is zero, behaviour stays the same. If it isn't, the error message "Multi supply control error" and stat0 = false will now fire on real failures rather than on every success.

For the output byte, the driver side exposes GarrizaDllClass.DEVICE_ON. I'll use it in place of 128 and bring the GaltaVo namespace in with a using directive, since that is probably where the class is declared. I'll reword the comment to name the constant, and it should still say that only the top bit marks "on". I still need to check that DEVICE_ON really equals 128. If it doesn't, the bytes sent to the adapter change.

The same clean-up belongs in the related spots: the cancel handler's restore loop, the tab-enter and status-change loops, the fault-clear loop, the supply-info indexes, the information-matrix loops bounded by 8 (now GUI_DLL_PSTYPES_NUMBER), and the initialize call's speed argument. A test should check three things. The output byte must be 128 for an "on" supply and 0 for an "off" one. A success status must leave stat0 true and show no message box. A non-success status must raise the error. The loops should also be checked to cover exactly the full address range.